The slab-location check for columns no longer matches the project's column and geometry model. Column positions are now just interior, edge or corner. Location results distinguish inside, partly outside and outside. Edge directions are expressed as positive or negative along an axis. The checker still uses the old position, result and direction values, so it no longer builds against the model. It also treated top and bottom edges differently from the opening check. I want the column-to-slab check to work with the current model, keep its geometry unchanged, and keep feeding the background validation that blocks a calculation when the column sits partly or fully off the slab.

Right now the column-to-slab check switches on EColumnLocation with six separate cases. Interior, TopEdge and BottomEdge are always reported as Inside without any geometry. EdgeX and EdgeY both call CheckSlabEdge_OR. Corner goes through its own path. The per-edge helpers build a transform from an EMathDirection of Up/Down for the x edge and Left/Right for the y edge. Whenever the column crosses an edge without being fully beyond it, they return EColumnToSlabLocation.Partial. The opening checker does the same thing, but it is inconsistent: it checks BottomEdge like EdgeY, whereas the column checker always calls BottomEdge inside.

The model has moved to three positions: Internal, Edge and Corner. Directions are now Positive/Negative, and the partial result is named PartlyOutside. So the code stops compiling and has to follow the model. The separate EdgeX and EdgeY cases were already identical, because CheckSlabEdge_OR checks both edges and each helper returns Inside when its edge is null. A single Edge case that calls CheckSlabEdge_OR therefore keeps the old behaviour for real edge columns. TopEdge and BottomEdge go away. For the opening checker, that also removes the mismatch where one kind of edge was checked and the other was not.

The direction renaming needs care, because the translations are the whole point. For the x edge, Up becomes Positive and Down becomes Negative. The offset of half the column height plus r stays the same, and so does the 180° rotation for the negative side. For the y edge, the Left branch translates by minus half the width plus r. That places the edge on the +X side, so it maps to Positive, and Right maps to Negative. The old names did not obviously describe where the edge sits. I'll add a comment saying that Positive is the +X edge and that the edge ends up on y = 0 with the slab below it. The corner routine follows the same mapping, including which reflection in reverseMat belongs to which sign. I should not swap any arithmetic here, only the labels.

I'll also start each transform from Matrix.Identity rather than new Matrix(). The code then states its intent plainly before Translate and Rotate are applied. For this Matrix type that is probably the same value, so no geometry should shift. The removed EColumnShape.Trapezoidal case already fell through to default, so dropping the label changes nothing. Rectangular corner columns still skip the corner-distance check and stay partly outside, and the comment about that remains accurate.

Other code has to move with this. The opening validator needs the same position, direction and result changes, and it now skips openings by the virtual type. The validators that turn results into messages need to compare against PartlyOutside, or the "partially outside" errors will silently stop firing. The design-code and status renames in the main validator come from the same model update. Anything else that switches on the old enum values still needs a look.

A test should build a position through the real service container and pin a few things. An internal column is always inside. An edge column that straddles the edge yields the partly-outside result and the "The column is located partially outside of the slab." error, and that error prevents the calculation from starting. One column on each sign of each axis catches a swapped direction mapping. An opening over the column centre should likewise produce an error and block the calculation.